While the car is parented, MoveObject eases its local rotation back to upright by building a zero-rotation quaternion from Euler angles on every frame. The target is the plain identity rotation, so the code should state that directly. It should read more clearly, skip a needless per-frame conversion, and behave exactly as before.

Each frame, MoveObject moves the car forward by GameManager._manager._carSpeed scaled by Time.deltaTime. It then slerps localRotation toward a target at a rate of Time.deltaTime times 10. The target is Quaternion.Euler(Vector3.zero), which is the identity rotation, but the code gets there through an Euler-to-quaternion conversion. That conversion adds nothing, and it hides the fact that the target is just "no rotation."

My plan is to pass Quaternion.identity as the target and leave the slerp factor alone. I prefer that to caching a zero-Euler quaternion in a field, because identity is already a constant and it makes the intent clear to anyone reading the code. The position lerp toward x 0 and the scale handling stay as they are. No other call site needs to change. A test should confirm that a parented car with an arbitrary local rotation converges to identity at the same rate it did before.